The gradient preview, the colour bar and the round angle selector each build fresh GDI+ brushes and bitmaps every time they redraw. Some of these are never released, and neither is the image they replace. In a long editing session, handles and memory keep building up until the app slows down or fails. Each redraw should release what it no longer needs, and what appears on screen should stay the same.

Today the gradient preview fills with a LinearGradientBrush, or with a PathGradientBrush when centred. Neither brush is ever disposed. A comment even notes that only the path is. The new bitmap is then put into gradetionpictureBox.Image, and the old image there is dropped without a Dispose. The bar drawing leaves gBrush alive after it fills. RoundSelectDraw makes norm, norm2, norm3, bsc and bsw and never frees them, and it replaces roundSelectPanel.BackgroundImage without freeing the old one. Every redraw therefore leaks native handles. I will dispose each brush right after its last FillRectangle or FillEllipse.

I am not switching to using blocks. A Dispose call after the last use keeps the change small and fits how the rest of the file already frees the Graphics and the path. For the replaced images, I must dispose the old one before I assign the new one. The null-conditional covers the first draw, when no image exists yet. I need to be sure nothing else still holds the old bitmap. In the bar code, barPictureBox keeps the bitmap, so I leave that alone. Tests should check that repeated redraws still give the same pixels and raise no ObjectDisposedException.